Test devices and robot families each build their own response slots and API message list by looking up the nested ApiMessageId enum on their class. The construction and message-building code is duplicated across the two hierarchies, and the copies have already drifted apart: one uses Device_enum, the other Family_enum. The wanted outcome is one place in the shared base API where response slots, the message list and the parameter helper are defined. Every device kind should then behave the same, including a class that has no such enum.

Today TestDeviceAPI's constructor fills Response_info with one slot per message id, from 0 up to the largest value of its nested ApiMessageId enum. It also overrides Build_api_messages by pairing each enum name with its value, Message_results and Message_parameters. It keeps a private Device_enum that does GetType().GetNestedType and a static Parameter helper. RobotFamilyAPI repeats the same loop and the same Build_api_messages using its own Family_enum. Both derive from the base API class, whose constructor already creates Response_info. That is the natural home, and it is where I put the slot loop, right after the list is created, so no subclass has to remember it.

I move Device_enum into the base class as a protected method and make it fall back to an empty private enum when the class has no nested enum of that name. Otherwise a device class without ApiMessageId would throw inside the base constructor. One catch is that Max() over an empty sequence throws too, so the slot loop still needs a look for that case, or a guard. Build_api_messages becomes a single base override. Message_results and Message_parameters become protected abstract members, and Parameter moves up as a static. TestDeviceAPI then keeps only its Message_results, now a protected override. RobotFamilyAPI drops its loop and Build_api_messages, turns its two private methods into overrides, and swaps Family_enum calls for Device_enum. Whether Family_enum can go entirely still needs checking in the rest of that class.

A test should pin that Response_info has one slot per id from 0 to the highest ApiMessageId, with each slot's api_message_id equal to its index. It should also check that Build_api_messages returns the same names, ids, results and parameters as before for a test device and a robot family.